Several controller methods route values through throwaway locals with meaningless names (rl, ddd, sda, bUdDy, UModel, v_EmailTemplates1) before using them. This makes the code harder to read and review. The wanted outcome is the same behaviour with these redundant intermediates gone or clearly named.

In the programs-by-role lookup, the code stores the nullable id of the first Role whose upper-cased name matches the upper-cased role in a local called rl. It then copies that into int? roleId, which is what gets logged and compared against svrRoleId. The extra variable does nothing. I'll assign the FirstOrDefault(...)?.id result straight to roleId. The null case, where no role matches, still gives a null roleId, because the type stays int?, so the logging and the ScriptVisibilityRoles filter see exactly the same value as before.

The same cleanup applies to the sibling controllers. In the buddy update I'll inline the result into the return and rename the decoded value to decodedBuddy. I'll drop the copy of v_EmailTemplates before logging and parse avDateHeldUntil directly. In the payment code I'll build encryptedString where the concatenation happens, which also removes the reassignment inside the try. None of this changes queries or control flow, so existing tests should pass unchanged. A role-lookup test should cover both a matching role name in different case and a name with no matching role.